The tray-assembly exchange reads transaction types with the wrong meaning. The transaction type screen stores action types as 0 = off to the assembler, 1 = in from it, 2 = its outbound, 3 = its invoiced outbound, 4 = its consumption, 5 = its inbound, 6 = its purchase and 7 = sale to it. The domain reads those stored numbers differently, so the wrong documents can be sent, and imports are offered from the wrong sources. On each side (main site and assembler), sending and importing should follow the stored values. Tests should pin this down.

Today `TrayAssemblyActionType` starts at `InFromTrayAssembly = 1` and numbers the rest in declaration order. Nothing is 0, and `OffToTrayAssembly` is 2. A stored 0 is therefore not recognised, and a stored 2, which the screen uses for the assembler's outbound, is read as "off to the assembler". `GetAvailableImportActionTypes` then builds on those wrong values. On the assembler, an inbound document offers the assembler's own inbound type as its source, when it should take in what the main site sends off to it. On the main site, an in-from-assembler document offers only outbounds, while purchases are offered on the `Purchase` and `TrayAssemblyPurchase` types instead. `_sentByMainSite` also lists `TrayAssemblyInbound`, which is an assembler type.

The cause is the enum itself, so I will renumber it. The first eight members get the explicit values the screen stores. `Outbound`, `TrayAssemblyPurchase` and `Purchase` become aliases of 2 and 6, because the assembler's screens use those names for the same documents. Keeping them as separate numbers would leave two meanings for one stored document. Once they are aliases, the `switch` in `GetAvailableImportActionTypes` cannot stay: duplicate case values would not compile. So I will rewrite it as a short if/else chain. The assembler's inbound imports `OffToTrayAssembly`. The main site's `InFromTrayAssembly` imports both outbound and purchase. Consumption imports consumption.

For edge cases, a null action type should give an empty list. I will cast to a nullable enum, so every comparison fails, and drop the early `HasValue` return. The members after 7 shift in value: `TrayAssemblyCollect` becomes 8, and `Close`, `RequestClose` and the others follow it. No screen sets those, but I still need to check whether any of them are persisted or compared as raw integers anywhere. `_sentByTrayAssembly` and the rest of the helper also need a look against the new numbers.

On the test side, `AppSettings` caches its rows in a static `_settings` field, which the constructor already overwrites by reflection. I will pull that into a `Use(params GetSettingsResult[])` helper, so a test can swap in just the tray-assembly role row under "Root.TrayAssembly.IsTrayAssembly". The constructor still installs the permission rows for the existing tests, and the role tests replace them. That should be fine because each test gets a fresh instance.

The tests should use raw integers, exactly as the screen stores them, so that any drift in the enum breaks them. For the main site, `CanSend(0)` should be true, `CanSend(2)` false and `CanSend(null)` false. Import onto 1 should offer `{2, 6}`, onto 4 should offer `{4}`, and `CanImport(0)` should be false. For the assembler, `CanSend(2)` and `CanSend(6)` should be true and `CanSend(0)` false. Import onto 5 should offer `{0}`, and `CanImport(1)` and `CanImport(null)` should both be false. I will check how `CanSend` and `CanImport` use the sent-by lists before relying on these.